This database manager file no longer compiles. Several type names it uses, among them BizTalkEnvironmentSetting, SqlTableNames and the orchestration, receive location and send port collections, are now ambiguous between the namespaces it imports. The file should build again and keep binding each name to the same type as before, with no change in behaviour.

The file imports whole namespaces: SELVETRO.Plugin.Common, the plugin EntityObjects namespaces for orchestrations, receive locations and send ports, and Zalvofen.RenreTro.BusinessService.EntityObjects and Utility. Each unqualified name used to resolve to one type. Now BizTalkEnvironmentSetting, SqlTableNames, OrchestrationCollection, ReceiveLocationCollection and SendPortCollection probably each resolve to more than one type across those imports, so the compiler reports ambiguous references. Other files in this service are getting the same treatment, for BizTalkEnvironmentSetting, SqlTableNames and B360Database among others. That suggests the collisions come from types being added or moved elsewhere in the project.

I want file-scoped using aliases that pin each name to the type the code already meant. That means the Zalvofen EntityObjects setting, the Zalvofen Utility SqlTableNames, and the plugin's own collection types. Dropping a whole namespace import would lose the other types this file needs from it. Fully qualifying every usage would touch many query and mapping lines, which is noisier and easier to get wrong. The risk is aliasing a name to the wrong type, so I need to check each choice against the members the code uses, such as table name constants and collection element types. There is no runtime change to test. The test is a clean build, plus existing database tests still passing.